When the code reader start program is run as the README describes, a "Simulation" run requested through XML-RPC RunProfile has no picture to analyse, because the program never tells the controller which image to use. The picture should come from the program's app.config, so that a simulation run started from the standalone program decodes that image's codes just as the hosted setups do.

Today Program creates Controller.Instance, builds the ReaderModel and loads its profiles, but it never sets the controller's SimulationPictureFilePath. An XML-RPC RunProfile with the "Simulation" mode therefore has no picture to work on when it comes from the start program. I will read the path from the app.config with ConfigurationManager.AppSettings["SimulationPictureFilePath"] before the reader model is created. The config is already where this program's other settings live (SiLA hosts, discovery, XML-RPC), and keeping the path there means the picture can be swapped without a rebuild. If the key is missing, the value is null. That probably leaves the controller as it is today, but the controller's handling of a null path still needs a look. The program's app.config also has to gain the key, pointing at a picture that ships with the build.

The existing CodeReaderProgramTests already drive the running program over XML-RPC. After the "Immediate" run on B0, I will send a "Simulation" run on B2 and assert that some response entry contains "CodeValue=TB000096;". That pins down that the configured picture really reaches the controller. I will update the class summary to say that the config also names the picture, and update the Program summary in the same way.